Saving the detail rows for one inspection statistics record wipes out the detail rows of every other record in the same group, because the delete runs across the whole group. A save should replace only the details belonging to the record being saved. Other records in the group must keep theirs.

SaveTokeiDetailTable deletes from PrInspectionStatisticsDetailData using only the group condition from DBService.SetWhereGroupCode(pGroupCode), then inserts every entry of rDetail. So when the group holds several statistics records, saving one of them removes the details of all the others, and only the current record's rows come back. The fix is to narrow the delete to the record being saved. I'll add a condition on InspectionStatisticsId, bound as a parameter to rData.検査統計データID. I'm not using string concatenation because the command is built with NpgsqlCommand, and a parameter keeps the value's type intact.

I'm keeping the group condition so the scope stays at least as narrow as it was. An empty rDetail still performs only the delete, now for just this record. I still need to check that rData.検査統計データID is set before this method runs when the record is new, and that the insert path writes the same ID. A test should save two records in one group and confirm that saving the second leaves the first one's details untouched.